Backup pruning for a run's save can keep the wrong file. When a dev command has written a backup whose name carries "_DEVCOMMAND" after its time stamp, that name can sort above the backup a normal save has just made. Pruning then throws away the fresh backup and keeps the older dev one. The most recent backup should always be the one kept, whatever the older backups are called.

Today SaveData copies the save to a file named BindedFileName + "backup_" + a "yyyyMMdd_HHmmss_fff" stamp + extension. It then lists every "backup_*" file, orders them by name descending, and deletes everything from index maxBackups on. Ordering by name only matches ordering by age while every backup shares the same name shape. A dev backup such as "…TMPbackup_99991231_235959_DEVCOMMAND.sav", or simply one carrying the "_DEVCOMMAND" suffix within the same second, outranks a normal one by name. The normal one is then the one pruned. I could try to parse stamps out of names, but the suffixes make that brittle. I'll order by LastWriteTime instead. File.Copy keeps the source's write time, so I need to set the copy's last write time to the moment it was made, using the same DateTime that built the stamp.

The test should give the dev backup a name that sorts last and a write time one minute in the past. It then saves again with a changed Seed and asserts that exactly one backup remains. That backup must not be the dev file, and when loaded it must hold Seed 7, which proves it is the backup just made. The test also checks that no errors were logged. It relies on the run being configured to keep one backup.